The user endpoints return each user's password decrypted, in get-one and get-all responses. They should stop returning it. Updating a user also misbehaves. The route id is checked against the user number instead of the user's id, so non-numeric user numbers break the update. An update that omits the password should keep the current one.

Right now both read endpoints run `SharedSV.Decrypt` on `Pass` and send the plain value back. I'll set `Pass` to null on the single user and on every entry of the list. That keeps the `T_User` shape unchanged for clients while leaving nothing readable in the field. In `UpdateUser` the guard compares the route id with `Convert.ToInt32(user.UsrNo)`. `UsrNo` is a string user number, not the key, so a value like "U-7" probably throws instead of matching. The correct comparison is against `user.Usr_ID`.

Once reads return a null password, a client that loads a user, edits it and sends it back will send no password. The current code encrypts whatever arrives, so it would probably overwrite or break the stored value. When `user.Pass` is null I keep `model.Pass` as it is, and I encrypt only when a new password is supplied. The tests need updating too. Get and get-all should show `usrNamA` with a null `pass`. A PUT carrying `Usr_ID` and a non-numeric `UsrNo` should succeed and allow login with the new password. A PUT without `Pass` should still allow login with the old one. A mismatched `Usr_ID` should return BadRequest, and an unknown id should return NotFound.